The shop's limited-time sale window has no test coverage. Nothing checks that an item is purchasable while the current moment, in server epoch milliseconds, lies inside its start/end window, or that it stops being purchasable once the end passes. A timezone or unit mix-up could go unnoticed.

As I understand it, `ShopItemInfo.IsPurchable` checks `LimitInfo.StartTimeMs` and `EndTimeMs`, which the server sends as Unix epoch milliseconds, against the client clock, probably via `HelperTime.ToTimeMs(DateTime.Now)`. That pairing is where things go wrong quietly. If the conversion treats a local `DateTime` as UTC, or the other way round, the window shifts by the machine's UTC offset. Sales would then open or close hours off, and only on some players' machines. The existing `HelperTime` assertions cover `ToDateTime` and `FormatString`, but nothing ties the conversion back to real server timestamps.

I'm adding the check next to those `HelperTime` assertions rather than building a separate fixture, because the logic under test is the same time conversion. It takes "now" from `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`, which is exactly what the server produces. A window one minute wide on each side is too narrow for any whole-hour offset to pass by accident, and wide enough that test run time won't matter. Moving `EndTimeMs` 30 seconds into the past must flip the result to false. That pins down both the open and the expired cases. No production code changes here.